In the metadata viewer palette, clicking the current drawing's title bar should fold that drawing's tree away and a second click should unfold it again. Under Mono, after folding and unfolding, the tree does not come back to the height it had before. The left-side split ends up in the wrong place. The tree should return to exactly where it was so the palette layout holds up across fold and unfold. The viewer command test should check this alongside the other layout checks.

The palette tracks whether the drawing section is expanded with _isExpandedDWG, and it guards its own splitter moves with _internalSplitterMove. When the drawing's tree is folded and then unfolded, the code probably restores the split from _normalSplitterDistance. That value looks like it only gets recorded when a SplitterMoved event comes in. Mono raises no SplitterMoved for the designer's initial split, so the field stays at its default, and unfolding puts _scLeftSide at the wrong distance. The tree then comes back at a different height.

The simplest fix is to seed _normalSplitterDistance from _scLeftSide.SplitterDistance during initialisation, next to where _internalSplitterMove and _isExpandedDWG get their starting values. The designer's split is the normal one until the user moves it, so reading it there is correct. I could instead try to raise or fake the event, but that would depend on how each runtime behaves. Initialising the field directly works the same everywhere, and a later user drag still updates it through the existing handler. I still need to confirm that this initialisation runs after the designer has laid out _scLeftSide, or I would read a stale value.

In ViewerShowsTheDrawingAndSelectsTheFeatureClassAsked I will record the height of _tvCurrentProject. Then I click _labCurrentDrawing twice, calling Control's protected OnClick through reflection because Label exposes no public click. The assertion is that the height equals what it was before. I do this before reading the tree and selection so the other assertions still hold, and I add a failure message saying the drawing's tree is not unfolded again.